The TestResult values were renamed in the result model. Fail, Pass, Skipped, NotExecuted and Incomplete are now FAIL, PASS, SKIPPED, NOT_EXECUTED and INCOMPLETE, and Informational is now Info. The Authentication DIGESTS test files and the other QI test cases still use the old names, so the project no longer builds. Every reference needs to follow the new names so the test library compiles again. The results these tests report, and the verdict logic around them, must not change: unsupported-PTx handling, simulator mode and the slot-mask checks should produce exactly the same outcomes as before.

This file is one of the Authentication DIGESTS test cases. It sets and compares TestResult values in a few places. When the PTx does not support Authentication, execution records Fail on the test result object. ValidateTest then turns an Informational result into Done, which is the simulator-mode path, and runs ValidateSubTest otherwise. If messages were not captured, it overwrites the result with NA unless it is already Fail. The subtest logic sets Fail when the Slot Returned Mask parameter is zero or missing. It then compares slotReturnCount * 32 + 2 against the DIGESTS payload byte count and sets Pass or Fail.

The result enum now uses upper-case names for most members, and Informational has become Info. So every old member name here no longer resolves. NA and Done keep their names, so those uses stay as they are.

I could add the old names back as aliases with matching values, which would avoid touching every test file. I'm not doing that. Duplicate names for one value make it unclear which name an enum-to-string conversion produces, and report text probably relies on that. Aliases would also keep two spellings in use indefinitely. A straight rename at each call site is mechanical and keeps one vocabulary.

The main thing to get right is that the unsupported-PTx sentinel stays consistent. Execution writes FAIL, and ValidateTest's else-branch must compare against that same FAIL. If only one side moved, either the build breaks or an unsupported PTx silently flips to NA with "Could not capture complete messages". The simulator check must map to Info, not to some other member, or simulator runs would start validating protocol messages. The same file shape repeats in the sibling Authentication test, which needs the identical edits. The other QI test cases need NOT_EXECUTED, SKIPPED, INCOMPLETE and PASS as well. I still need to search the whole project, including report and export code that may switch on these values, for any remaining old names.

Nothing should change in behaviour, so tests should pin the existing outcomes under the new names. An unsupported PTx should end as FAIL with its description intact, not NA. An Info result in simulator mode should become Done without subtest validation. A Slot Returned Mask of zero, or a missing mask, should give FAIL with the matching description. A mask whose computed byte count equals the DIGESTS payload count should give PASS, and a mismatch should give FAIL.